The ITEvent interop classes for the incident business objects do not compile. Some classes declare both an IsDirty() method and an IsDirty property. The property claims to implement a member of BelriTo._itBusinessObject, but that interface has no IsDirty. The incident offense class also does not expose the IndexChanged, ItemAdded, CanRemoveItem, ItemRemoved and PrimaryStatusChanged events that its event interface requires. Callers need the assembly to build and need to be able to subscribe to these COM events through the class.

In this file the offense class already declares the method `IsDirty()` with its DispId. A few lines later it also declares a read-only IsDirty property whose comment says it implements the business-object interface. The second class has the same property near its `Delete()` method. `BelriTo._itBusinessObject` has no IsDirty, so the property implements nothing. In the first class it also clashes by name with the method, which C# rejects. I am disabling both blocks with `#if false` and a note saying why, rather than deleting them. That keeps the documentation and the comments about slot ordering in case an interface member turns up later. Renaming the property is not an option, because it would change the COM-visible surface.

The second compile problem is events. The offense class probably lists `__itIncdOffenseBO_Event` among its interfaces. That interface now declares five events whose delegates come from the sink-helper signatures. So the class needs matching `public virtual extern event` declarations. This is the same pattern used for GetXMLDocument, and it also goes into the victim class for its three events. On the provider side, the event providers get explicit interface events that forward to their existing add_/remove_ methods.

While I am in the providers, `Dispose` should unadvise each sink cookie and release the connection point, instead of calling `Finalize()`. It has to handle a connection point that was never created. The other event-bearing classes still need a check for the same pattern. A useful test builds the assembly, then subscribes to and unsubscribes from each offense event through the class and through the interface.